The trader hire test covers paid coin hires, gem hires, and the gem store opening when gems run short. It never checks what happens when the player lacks coins for a coin hire. That case should leave the collection panel open and show no hire overlay. The test should also skip the free first coin hire so a real price applies.

Today the test gives the player a million coins, opens the trader menu and the hire panel, and then checks that the coin and gem hires take their price and open the door. It also checks that too few gems open the gem store. Because the player starts rich, the path where coins run short is never exercised. I also suspect the first coin hire is free. If so, a zero-cost hire would pass the short-coin case for the wrong reason.

So before opening the panels I set UserStats.TraderCoinGetchaCount to 1. I then assert that GetCurrentTraderGetchaConfig().TraderGetchaCoin is nonzero, which makes that premise explicit. After opening the hire panel I spend all current coins and click the coin hire. The collection panel should stay active and EarnTraderOverlayView should stay hidden. Only then do I earn the million coins, and the existing assertions run as before. The test name grows to describe the new case. The store test gets a matching short-gem check elsewhere.